The settings test only checks that saved values land in the database and that the power options parse back. It never runs the step the settings screen takes after saving, which applies the PC power schedule, so a break there goes unnoticed. Extend the test to do what saving does, including applying the power schedule, and check the note that comes back on non-Windows machines. Also make the package export test report the export's own message when it fails, so a failure can be diagnosed.

Today the settings test calls GetAsync on SalonSettingsRepository, edits the name, tax rate and power fields, calls UpdateAsync, and then reads the row back through a fresh context. It asserts the name and tax rate, and runs PcPowerService.FromSettings on the result. That covers persistence and parsing. It skips the last step of saving, where a PcPowerService built over the repository applies the schedule. I want the test to follow the save path: get the row, apply the form, persist, then call new PcPowerService(repo).Apply(PcPowerService.FromSettings(s)) and keep the returned note. I'll rename the test to say so and add a short comment listing the steps.

On Windows, Apply may schedule a real shutdown, so its note depends on the machine. I only assert on the note when the test is not running on Windows, where it should contain "only Windows". That keeps the test portable and still exercises the call. The read-back asserts stay as they are: shutdown enabled, 22:15, not sleep, Sunday not among the active days. I'll fold the name and tax checks into one tuple comparison, which is shorter and reports both values on failure. Because Start now runs Reload on a background task, the test should call Apply directly rather than Start, so it does not depend on timing.

The export test currently checks only `.Ok`, which hides the reason for a failure. I'll keep the result in a variable and pass its Message to Assert.True. This matters more now that the live database copy reads the context connection's DataSource instead of PosPaths.Database, because a missing-file error would surface through that message.